This form file in DrawToolsWindows no longer builds cleanly. It imports the DrawTools.Configuration and DrawTools.FileTables namespaces, which it does not need. It also assigns Dac.Owner directly to the form's Owner property. The file should compile without changing how a form with no owner gets attached to the drawing area's owner window.

When the form has no owner, the code sets this.Owner = Dac.Owner. This ties the form to the window that owns the drawing area. Form.Owner must be a Form. Dac.Owner probably no longer has a Form static type, perhaps because it is now exposed through an interface or a base type, so the plain assignment stops compiling. An explicit (Form) cast keeps the current behaviour. Using "as Form" would hide the mismatch, because a non-Form owner would quietly become a null Owner. I would rather fail loudly, so I'll cast. Whatever Dac.Owner returns at runtime still needs a look to confirm it is always a Form or null.

The usings for DrawTools.Configuration and DrawTools.FileTables are unused here. Several other files are dropping stale usings at the same time, so I remove these two as well. A test should open a form with no owner and check that its Owner becomes the drawing area's owner form.